The ItemType enum carries several alias names for each value (EXP_BIG, HP, SPEED, UPGRADE, ITEM_POTION_*, EXP_DROP, ITEM_HP), so the same pickup goes by different names on client and server. I want one canonical name per item kind, used consistently everywhere, so the code reads the same throughout.

Today GetItemEffectPrefab in TankClient3 checks EXP or EXP_BIG for effect slot 0, HP for slot 2, SPEED for slot 3 and UPGRADE for slot 4. These are only aliases: EXP_BIG equals EXP_TANK, HP equals REPAIR, SPEED equals TANK_CHANGE, UPGRADE equals LEVELUP. The enum also lists ITEM_POTION_HP, ITEM_POTION_CR, ITEM_POTION_SH, ITEM_POTION_MS, EXP_DROP and ITEM_HP. A reader can't tell that "SPEED" means a tank change, or that "ITEM_HP" is a repair pickup. Since the numeric values don't change, neither do behaviour and the wire format.

I'm dropping the aliases from the enum rather than marking them obsolete. That way the compiler finds every remaining use. In this method I swap each alias for its canonical member, and the prefab slots stay the same. The same swap has to happen in TankItem, in the server's drop and pickup code and its doc comments, and in the tests that check EXP_DROP and ITEM_HP. The existing tests on drop types and item packets should still pass with only the renamed members, which pins down that the values are the same.